The statistics table in the report shows an average transmit time that comes out too low. It divides the accumulated transmit delay by every packet, including the ones counted as filtered. The average should cover only the packets that count toward it, and the cell should show a sensible value when no such packets exist.

Right now the average transmit time cell is Math.Round(delta_t / total, 1). `total` includes `filteredcount`, which is shown in its own column. So the divisor counts packets whose delays, probably, never went into delta_t. I still need to check the accumulation loop to confirm filtered packets are skipped there. If they are, the average is diluted downward whenever anything is filtered. The fix is to divide by total minus filteredcount.

That subtraction can reach zero when every packet is filtered. Depending on the numeric types, it would then give NaN, infinity or a divide-by-zero error. I'll guard it with total > filteredcount and fall back to 0. I'm keeping the change inline in the row construction rather than adding a helper, because it's a single cell. The gsmlevel / summcount cell has a similar zero-divisor concern, but I'm leaving it alone. A test should cover a mix of filtered and unfiltered packets, where the average is over unfiltered ones only. It should also cover the all-filtered case, which should show 0.